The constructor that builds a managed device-info object from the native device struct is hard to read. The pointer parameter's name does not match the name used in its own null-check error message. The adapter-type field has a cryptic two-letter name. The code is full of casts and single-use temporaries that add nothing. I'd like this code tidied so names say what they hold and the conversion reads directly. Behaviour must not change at all, including the exception, UDN, type flags, strings, adapter type, IP and MAC, because callers depend on it.

The constructor takes a pointer to a dmx_device_info_t called iptrInstance and copies everything out of it. It throws InvalidOperationException if the pointer is null, reads the first 16 bytes as a Guid for the UDN, and splits the type mask into m_is_dms and m_is_dmr. It converts five native strings with NativeString.ToManagedString in UTF-8, maps a_adapter_type onto AdapterType with UNKNOWN as the fallback, and builds an IPAddress from a nonzero Ipv4address. It also builds a PhysicalAddress when any of the six MAC bytes is nonzero. The logic is fine. The trouble is the naming and the noise around it.

The parameter name iptrInstance suggests an IntPtr, but the parameter is a typed pointer. The exception text already says "dmxDevInfo is null.", so the message and the parameter disagree. I'll rename the parameter to dmxDevInfo so they match. The 16-byte buffer is called udnHex, but it holds raw bytes and no hex text, so udnBytes is the accurate name. The field m_at only becomes readable once you find the AType getter, so I'll call it m_adapter_type. That touches the three switch arms, the default arm and the getter. The field is private, so nothing outside this class should break, though a quick search for any other use is cheap.

The casts are the second source of noise. Every string field is cast to sbyte* before it goes to ToManagedString, the type and Ipv4address reads are cast to uint, and Mac is cast to byte*. I'm dropping them on the assumption that the struct's fields already have those types, or convert implicitly. The compiler will confirm this. If any field turns out to be declared differently, the cast has to stay for that field rather than the declaration changing. There are also two IntPtr locals, ptr and macPtr, whose only job is to feed Marshal.Copy. I'll pass the cast expression inline instead. I'm keeping the local named macptr, because the loop that scans for a nonzero byte indexes into it.

I considered a bigger rework, such as reading the MAC through a span or replacing the manual bit tests. That would mix behaviour risk into what should be a pure readability pass, so I'm leaving the algorithm as it is. That includes the assumption that the UDN sits at offset 0, which the comment already states. The other file is getting the same kind of cleanup, with single-use temporaries removed, so this stays consistent with it.

The edge cases are the ones the code already handles, and none of them should move. A null pointer still throws before any field is read. A type mask of 3 sets both flags and a mask of 2 sets only IsDMR. An unrecognised adapter value still becomes UNKNOWN. An address of zero leaves Ipv4address null. An all-zero MAC means m_mac is never assigned, so it probably stays null. Guid(byte[]) still reads the first three groups little-endian, because the same bytes reach the same constructor.

A test should build a native dmx_device_info_t with known contents and check every public property afterwards: UDN, IsDMS and IsDMR for masks 1, 2 and 3, each string property, AType for each adapter value plus an out-of-range one, the IP for zero and nonzero, and the MAC for all-zero and non-zero bytes. It should also check that a null pointer raises InvalidOperationException with the "dmxDevInfo is null." message.